When a firmware update request to the meter service fails or times out, the user gets no feedback. The Firmware Update button stays disabled, and the completion step still fills in the firmware labels as if the update had worked. A failed update should be reported to the user, and the button should be usable again so the update can be retried without waiting for anything else.

Today the update button is disabled as soon as the worker is started. Only the status poll turns it back on, in ServiceInfoWorker_RunWorkerCompleted. firmwareUpdateWorker_RunWorkerCompleted always writes CurentFimrwareCompleteLabel and the other labels from the SeviceInfo snapshot and never looks at the outcome. The request code catches Exception itself, so e.Error is probably never set and cannot be used to detect failure. The result object is the signal I have to work with. On failure the worker probably places a WaterLinkConnectServer.DeviceAPI.MeterState in e.Result, and I still need to confirm that in the DoWork handler. The completed handler can test e.Result for that type, re-enable FirmwareUpdateButton, show "Unable to update the meter firmware.", and return before touching the labels. I'm also updating the comment at the click handler so it says a failed request re-enables the button too.

The update/ request gets its HttpWebResponse and then drops it without closing it. That can hold the connection open, so a retry or the next poll could stall, and retries are now encouraged. I'll close the response. A test should check three things: a failed or timed-out request shows the message, leaves the labels alone, and enables the button again. The success path should still fill in the labels and leave the button disabled until the next poll.